The protobuf read methods for C2SResignResponse and C2SRouseResponse put their repeated fields into locals named list3, and the serializer code elsewhere uses the same kind of numbered names. Readers cannot tell which message field a list holds without tracing back to where it is assigned. We want these locals named after the fields they hold, and behaviour must stay exactly the same.

In the C2SResignResponse reader, prize_convert_item is loaded into list3. list3 is set to a new list when it is null, and then a second alias, list4, is taken inside the do-loop for each sub-item. The C2SRouseResponse reader does the same thing for rune. Nothing is wrong functionally. The only problem is that list3 says nothing about which field it holds. Sibling serializer partials for the running-hero, slot-machine and store responses have the same numbered locals, so I am making all of them consistent in one pass. I am renaming list3 to prizeConvertItem in the first method and to rune in the second, which gives each local the camelCase form of its field. I am leaving list4, fieldNumber2, token and value2 alone. Renaming every local would make the change larger and the review noisier, and the named source list is what helps most when reading.

Because the new names only need to be unique inside each method's scope, rune and prizeConvertItem cannot collide between the two methods. I do still need to check that neither name clashes with another local or parameter in the same method. Every use has to be updated, including the null check, the reassignment and the alias inside the loop. If any one is missed, the build fails, so a mistake is easy to catch. Tests should pin the existing behaviour: reading messages that contain several prize_convert_item or rune entries should give the same lists as before, including when the instance is newly created and its field starts out null.